The hint flash breaks when the player acts during the half-second grey. If a hinted pair is removed mid-flash, the restore step errors on the empty holder, and the card still in place stays grey. Drawing mid-flash likewise leaves cards grey. Cards left on the table should always return to white, and no errors should be logged.

Each hint coroutine reads the top card's value once, greys it and its partner, waits 0.5 seconds, then calls GetChild(0) on both holders again to set them back to white. If a holder was emptied during the wait, that GetChild(0) throws, the coroutine ends, and any card still present stays grey. The same happens later in the loop, where holder 15, 13 or 28 is greyed again without checking that it still holds a card. Holding on to the card objects from before the wait is one option, but a holder's card is never replaced, only removed. So checking childCount before each restore is enough, and the card found is the one that was greyed. When the source holder is empty before the next flash, the coroutine should yield break, so it does not hint with a value that is now stale.

The stock/waste hint probably needs the same guards. The tests should cover three cases: removing a pair mid-flash leaves 09H white, drawing mid-flash turns both 06C and 07C white, and after a draw neither the old stock top nor the new one stays grey. The PlayerLoop.Log should also be empty, so no exception is thrown.